Two startup paths give up for good after one failure. If the first launch has no server, the progress-sync "downloading" overlay stays on screen, and the device is still marked as uploaded, so it never registers on later launches. If the reward picture fails to download, the offer's version is still recorded as having its picture, so it is never fetched again. Both should fail quietly and retry next launch: the overlay goes away, nothing is marked done, and a later start with a working server registers the device or fetches the picture.

In AndroidID, the first-start branch calls FirstTime() and at once sets "FirstTimeUpload" to 1, whatever the request does. When the request fails, nothing turns DownloadingGO off. I want the flag set only where the response is handled with w.isDone, and an else branch that hides DownloadingGO when the outer check fails. My_Reward_Server_System has the same kind of flaw. It tests www3.isDone after yielding, which is true after any yield and so guards nothing. It also writes "Picture_Created_With_Version" outside that block. Checking www3.error == null, and moving the log and the PlayerPrefs write inside the block, ties the version mark to a file that was really written.

I could retry inside the same session, but the wanted behaviour is "try again on the next start". Leaving the flags unset is enough for that and keeps the scripts simple. The overlay still has to go away on failure, or the player is stuck behind it.

This file gets the tests. The first one starts with NoServer(), runs ProgressSync until DownloadingGO goes inactive within 60 frames, and asserts "FirstTimeUpload" is still 0. It then leaves the scene, serves a GameServer, starts ProgressSync again, and expects the flag at 1 and a request for "/DownloadThai.php DeviceID=" plus the device id. That covers both halves: no false success, and the later retry. The second test writes a reward offer to a temp file, naming a missing picture link and Version 3. It points GAME_SERVER_URL at a server built from that offer, calls RewardCheck(1), and waits until "/Missing.png" is actually requested. After three more frames it asserts "Picture_Created_With_Version" is still 0. Waiting for the request first matters, or the assertion could pass just because the download never began. This needs System.Linq for Contains on the request list.

I am also changing an existing launch test from a timeScale of 0.5 to 0 before its 40 frames. The idea is probably that the button must end up enabled even when no scaled time passes. That turns a timing-dependent pass into a real check, but whether it holds depends on code I still need to look at.